This detail view no longer builds against the current version of our UI framework. Several members it calls have been renamed there: the named-color lookup on ColorConverter, the origin property on bounds rectangles, the scroll panel's layout-refresh call, and the event log's method for producing its final record when the view is disposed. The view should compile and behave exactly as before, with the same label colors, container placement, scroll layout and disposal logging, so it keeps pace with the other views being moved to the new API.

Right now the view builds three ShadowedTextLabel instances and colors them with ColorConverter.ToColor for the TitleText, BodyText and AccentText named colors. During layout it places the container from bounds.Position, calls scrollPanel.OnRotation(InputEvent.None) before the list panel arranges its children vertically, and on dispose it passes eventLog.Flush() to ConsoleLogger.Release. The framework now exposes these under new names. The color lookup is GetColor, the rectangle origin is Location, the panel call is OnMessage, and the log output is Dump. The old calls therefore no longer resolve. Nothing is wrong with the view's own logic; it is simply out of step with the library.

I'm going to rename each call site and leave everything else alone. I could add a small adapter layer that keeps the old names and forwards to the new ones. That would spread the same mapping across a second place, though, and the other views being migrated alongside this one call the new names directly, so I'll do the same. The arguments stay exactly as they are. That covers the named colors, InputEvent.None, the four bounds values and the single ConsoleLogger.Release call, so the order of layout steps does not move. The name OnMessage does not say much about refreshing a scroll layout. It is unclear to me why it is called that, so I'll check that it does what OnRotation did before I rely on it.

Edge cases are mostly about behavior matching, not just compiling. Dump has to return the same kind of value that Release accepted from Flush. It should also probably not clear anything UnwireEvents expects to still be there. Location must be the same top-left origin that Position was. If either has slightly different semantics, the container would shift or the disposal record would change without any build error. Other members of this file may have been renamed too, such as SetBackgroundColor variants and the gesture events, so I'll go through the whole file against the new API rather than fixing only what the compiler flags first.

For tests, the key thing is that the project builds. Beyond that, I'd check that the three labels get the expected resolved colors, that the container's bounds equal the input rectangle's origin and size, and that disposing the view hands the event log's output to ConsoleLogger.Release exactly once, after the events are unwired.